The admin board-ordering page (the grouped counterpart to the plain and manual catalog ordering pages) does not produce a working screen. Its load routine calls a page-initialisation step that the class does not define, and its shared constant accessors read values under names the sibling pages no longer use. Admins need this page to show each top-level catalog with its direct children beneath it, each with an editable sort-order box, and to save the new order through the catalog update handler in the same way the other two ordering pages do.

Right now the load routine of `_Admin_CatalogCOrder` runs `Sytavex_Net_InitIncludeFiles()` and then calls `Sytavex_Net_Page_Init()`. This class has no definition for that second call. The shared read-only properties `CE_Conn`, `CE_RS`, `CE_FSO`, `CE_HTTP` and `Charsetutf8` return `CONST_CE_Conn`, `CONST_CE_RS` and similar names. The sibling ordering classes, `_Admin_CatalogOrder` and `_Admin_CatalogNOrder`, read those values from `_Inc_Const` (for example `_Inc_Const.Charsetutf8`), so the `CONST_*` names probably no longer resolve. Those siblings are also declared `Partial Public`, and this class should match them.

The fix is to give this page its own `Sytavex_Net_Page_Init`, built on the same pattern as the sibling pages. It first initialises `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function` in that order, then writes a simple form. What sets this page apart is the grouping. I loop over the root catalogs (`MainID=0`, ordered by `ShowOrders,ID`). For each root I open a second recordset through `CreateObject(_Inc_Const.CE_RS)` that selects the root and its direct children, ordered by `MainID,ShowOrders,ID`. Because the root has `MainID` 0, it sorts first and is shown in bold, with its children indented below it. Each row gets a text box named `order_<MainID>_<ID>` and a hidden `oId` field carrying the same `<MainID>_<ID>` key, and the form posts to `CatalogUpdate.aspx?RotType=5`. That sits next to the RotType 4 and 6 actions used by the siblings. I am choosing a per-group nested query over one flat query sorted by `MainID` because the flat version, which `_Admin_CatalogOrder` already uses, does not put children next to their parent. I am also keeping the parent ID inside the key so the update side can tell which group a row belongs to without looking it up again. The shared properties change to read from `_Inc_Const`, which makes this file consistent with the rest.

There are some edge cases. A null title is concatenated with an empty string before `Server.HtmlEncode`, so rendering does not fail on nulls. The grouping covers only two levels, so grandchildren of a root are not listed on this page. That seems acceptable for board ordering, but it is worth keeping in mind. `IIf` evaluates both branches, which is harmless here because both branches are literal strings. I write the composite key into `i`, so I need to check how `i`, `sql`, `rs`, `trs` and `RootID` are declared in the rest of the class. If `i` is typed as an integer, the string key would break. Both recordsets are closed after their loops.

Other parts still need a look. I have to confirm that the RotType 5 branch of CatalogUpdate reads `oId` and `order_<key>` in this exact format. I also have to confirm that `_Inc_Const` exposes `CE_Conn`, `CE_RS`, `CE_FSO`, `CE_HTTP` and `Charsetutf8`.

A test should check four things. It should render one group per root catalog, with the root first and then its children in `ShowOrders` order. Each input name should match its hidden `oId` value. The form should target RotType 5. Finally, submitting changed values should persist the new `ShowOrders` for both a root and a child.